In the day-view test that double-clicks an empty slot to open the "Neuer Termin" dialog, the tapped slot position is written out twice as the same literal. If someone changes one copy and not the other, the tap and the simulated second click hit different places, and the test stops checking what it claims to. The slot should be stated once and used for both.

Right now the test taps the DayCanvas at a point 10 across and 3.25 hour heights down, after scrolling the enclosing ScrollViewer to 2 hour heights. It then builds the same point again, translates it into window coordinates, and raises a pressed event with click count 2 and a released event directly on the canvas. That pair stands in for a double click whose second click reaches the grid before the new dialog is drawn. Both clicks have to land on the same spot, but nothing enforces that except two matching literals. I'll pull the point into a local `slot` and pass it to both Tap and TranslatePoint.

Behaviour stays exactly the same. The coordinates, scroll offset, event arguments and the awaited dialog are unchanged. A shared local is simpler than a helper because it is used once, in one test. The test should still expect one "Neuer Termin" dialog after the double click. There is a similar tidy-up in the reminder test, where now is read once and the tuple elements get names, but that does not affect this test.